The B2WMonth quarter members are being renamed from Quarter1–Quarter4 to Quartal1–Quartal4. The RSV check code for 2020 still uses the old names and will stop compiling. It needs to follow the new names, with the previous-period logic left as it is.

This check resolves the previous reporting period from fDoc.Period.Month. The second quarter maps to the first, the third to the second, and the fourth to the third. Any other value returns early, so fPrevKpr stays null and nothing is carried over. The switch refers to B2WMonth.Quarter1 through Quarter4 by name. Once those members are called Quartal1 through Quartal4, this breaks the build, which is the whole problem.

I'm only changing the names. The mapping, the early return in the default case, and aPrevPeriodMonth all keep their current behavior. I'll make the same rename in the 2023, 2025 and 2026 check variants, in the import code that turns period codes like "21", "31", "33" and "34" into quarters, and in the export code, including the PeriodsDict.YMTimer comparison that picks the form version. A full build is the main check. A test should confirm that quarters two to four still give the previous quarter and that the first quarter still gives no previous period.